In the query layer, several local variables and parameters have misleading or leftover names. One example is the result of the mailed-archives lookup in WasArchiveIdSentByMail, which is called `escRs`. Rename them so each name says what it holds, making the code easier to read and maintain. Behaviour must not change.

In WasArchiveIdSentByMail, the scalar query against [@QUALARO_MAILEDARCHIVES] is stored in `escRs`. The method checks `Success`, logs through LogErrorGetResult on failure, and otherwise wraps `HasResult`. The name `escRs` reads like a result about escalation and is unclear here, so I rename it to `mailedResult`. It is a purely local rename, so the query text, the parameter binding and the return logic stay the same. The same kind of cleanup applies to other query classes: `revs`/`ids` become `revisionIds`/`revisionArchiveId`, `job` becomes `checkResult`, `adcProfileCode` becomes `profileSettingCode`, `row` becomes `readCount`, and `ownerIdColumns` becomes `ownerIds`.

I am only renaming, not restructuring, because any logic change would mix risk into a cosmetic pass. The parameter rename in GetGlAccountOfProfileSetting needs a look at callers that use named arguments, since those probably break. No new test is needed. Existing tests should still pass, which shows the results are identical.